The incoming-order detail form can only send an order by fax or by e-mail. There is no way to print a saved order on the general printer, or to look at it on screen first, without going through those options. Users need to print an order, or preview it, whatever send option is selected, and the preview must show the same valued or unvalued report that would be sent. The company logo in the report header should also fit its box without being stretched. A form with no logo must still produce the report.

Today `Enviar` builds both reports, `rptPedido` and `rptPedidoSinValorar`, and loads the data into whichever one applies. It then branches only on the send option. With `opFax` checked, it looks for the configured fax printer among the installed printers, which must match by exact name, and prints there. With `opEMail` checked, it opens `dlgCorreo` with a two-slot `Archivos` array whose first slot is filled. No path shows the report on screen, and no path prints regardless of which option is ticked. The report setup is the expensive, error-prone part, so I don't want a second copy of it just for printing.

I'll give `Enviar` two optional parameters, `SoloImprimir` and `Previsualizar`, both defaulting to False. Existing callers of `Enviar()` keep exactly the behaviour they have now. Preview is checked first. It opens a `frmImprimir` titled with `NPedido` and sets `Impresora.ReportSource` to the valued or unvalued report according to `Valorado`, so the preview matches what would be sent. The fax and e-mail branches each get "And Not SoloImprimir". A print-only call therefore never reaches the fax printer or the mail dialog. I expect it to fall through to the remaining branch that prints on the general printer, but I still need to check what comes after the e-mail branch to confirm that path exists and does what I assume. A small private `imprimir(Previsualizar)` wraps `Enviar(True, Previsualizar)` so the print and preview callers read clearly. Those callers still need a look to make sure they use it.

The header logo needs fitting, so I'll add a helper that scales the image by the smaller of the width and height ratios. That keeps the aspect ratio inside an Ancho × Alto box. The helper sets the requested resolution and returns PNG bytes. Each scaled side is clamped to at least 1 pixel, so a tiny ratio can't create a zero-sized bitmap. When there is no image, it returns a single zero byte rather than Nothing, so the report's image field always gets some data. The Bitmap, Graphics and MemoryStream are disposed with Using.

A test should pin down four things. First, `Enviar()` with no arguments still faxes or e-mails as before. Second, print-only with fax or e-mail selected never touches the fax printer or `dlgCorreo`. Third, preview uses the valued or unvalued report according to `Valorado`. Fourth, the logo helper keeps the aspect ratio, never exceeds the box, never produces a zero dimension, and returns one zero byte for Nothing.